After continuing from the pause screen, the pause menu button stays on screen and the ball start button sits where it can probably be hit instead. A tap meant to launch the ball can leave the level. The start button should sit clear of the menu button, so launching never navigates away.

Both `Start` and `Update` of `button_ball_start_s` place the button at 35% of screen width and 55% of height, with a size of 30% by 20%. The comment calls that the lower half. In GUI coordinates this spans roughly 55% to 75% of the height. The pause menu button remains after a continue, and its rectangle probably overlaps that band, so a click meant for the ball can reach `button_menu` instead. I could hide or disable the menu button after a continue, but it is meant to stay. Moving the start button is the smaller fix. Setting y to 35% keeps it centred horizontally with the same size, now spanning about 35% to 55%. I still need to check the menu button's real rectangle to confirm the gap.

`Update` recomputes the position every frame, so I must change both methods, or the old value comes back after the first frame. I'll also update the comment. The test should cover the continue path. Clicking the start button must launch the ball with a speed of at least 0.06 and leave the scene as `scene0`. Pausing again and clicking `button_menu(Clone)` must then still reach `level_select`.